The test methods in the run tests carry numbered prefixes such as R1_ through R7_, and the other suites do the same with M1_…M17_, R8_…R14_ and L1_. These numbers say nothing about behaviour, clash with plain names elsewhere, and hint at an order that xUnit does not enforce. They also have to be renumbered whenever a test is added or moved. I want every test named only for what it checks, so that runner output and failure reports read as descriptions and adding tests later needs no bookkeeping.

Right now each [Fact] in RunTests is named with a running label followed by a description, for example R1_RunLaysGroundFollowsTheHeroAndShowsTheHud and R7_SkillButtonsSpendTheirItemsAndAct. The labels continue across files: RunEndTests picks up at R8_ and runs to R14_, MenuTests uses M1_ to M8_, MenuFlowTests continues from M9_ to M17_ and also has one L1_. That numbering is a second sequence kept by hand, split across four classes. xUnit does not run tests in name order, so the numbers only suggest an ordering that does not exist. The descriptive part of each name already says what the test covers.

My fix is to drop the prefix and underscore and keep the description unchanged. The other option would be to renumber or regroup the tests, but that keeps the bookkeeping I want to get rid of. The class name already shows whether a test is about running or menus, so the letter adds nothing. Only method names change. The bodies stay as they are, including Enter("cub0") and the Host.Touch calls. Because xUnit finds tests by the [Fact] attribute, nothing else in the project should reference these methods.

Before renaming, I need to check that the shortened names are still unique within each class, and they are. It is also worth searching for any runner filter or CI script that selects tests by these prefixes, such as filtering on R1_. No new test is needed. What matters is that the same set of tests is still discovered and that they pass with the same assertions.